When painting the displayed curve list fails partway, for example because a peak reaches past the end of the point list, the curve's mutex and the detector data's mutex both stay held. After that, any other thread that needs either mutex blocks forever, and the chart and data updates hang. A failed paint should still leave both mutexes free, so the rest of the application keeps working and the paint error surfaces on its own.

The paint routine takes the displayed curve's tobeExclusivelyUsed with WaitOne near its top. Further down it resolves the detector data by IndexInList and takes detectorData.tobeExclusivelyUsed as well. It releases the data mutex only after the long drawing block and the curve mutex only just before the final return. An exception anywhere between, such as an ArgumentException from a peak whose indexInMatrix_End equals the point count, skips both ReleaseMutex calls. Mutexes are thread-owned, so other threads then wait forever. The code notes a lock order of curve mutex first, then data mutex. I keep that order.

I wrap each acquisition in its own try/finally, so the nesting matches the lock order. The inner finally releases the data mutex before the clip and transform restore and the recent-list bookkeeping, as the current code does. The outer finally releases the curve mutex. I choose this over catching and swallowing because the caller should still see the exception. Re-indenting the body would blow up the change, so I leave it as is. The test should make the paint throw on a peak that runs past the list and assert the ArgumentException. Then, from a separate thread, it should check that WaitOne(0) succeeds on both mutexes, which proves they were released and not just re-entrant for the painting thread.